The file-version business object no longer builds against the shared types. The status enum now uses None for a successful result. The button sets are spelled OK and OKCancel. The access states are now Denied, StatusProhibited and Granted. The locked-file error reason is now LockedByAnotherUser. The version interface has also grown. Callers need a version to be disposable, to expose the versions of the file it belongs to, and to be filled directly from a local file path. Until these are in place, the client cannot compile or use versions this way.

Right now FileVersion reports success with MessageType.Ok, and the info dialog for a wrong access level uses MessageButtonsType.Ok. GetReadAccessState and GetWriteAccessState return NoRight, Forbidden or Allowed. When the file is not locked for editing, Edit throws a DocumentFileException with ErrorReason.Locked. The save path throws BusinessLayerException whenever the result's InfoType is not Ok. None of those names exist any more. Neighbouring code already uses the new ones: callers compare against MessageType.None where they used OK or Successful, and pass OKCancel for buttons. A new DocumentFile class keeps the file's versions in a VERSIONS list, and this class now has to match it.

The renames are mechanical, but their meaning has to stay the same. Ok becomes None everywhere a success result is built or checked: the save branch, the final return of the save routine, View and Edit. The check that throws on a non-success save result must compare against None, or every successful save would start throwing. For access states the mapping is NoRight to Denied, Forbidden to StatusProhibited and Allowed to Granted. The edit-permission branch then still returns errFileEditRights for a missing right and wrnFileStatusEdit for a status that forbids editing. I keep the order of the checks, rights first and then the status flag, in both access-state methods.

Next are the new members. For the list of sibling versions, I could keep a separate list on the version. Since DocumentFile already owns its VERSIONS list, I delegate instead. Versions calls GetParentFile(GroupAttributes.All) and returns that file's Versions, or null when there is no parent file. Callers have to cope with null for a version that is not attached to a file yet. I prefer that to throwing from a property getter.

Initialize(fullName) imports the content through Storage.ImportFile. It then sets FileName to the name without its extension and stores the extension in the FileExtension attribute, with the leading dot removed. For a path with no extension, Path.GetExtension returns an empty string, so the attribute becomes empty and does not fail. I import the content first, so a failed import leaves the name and extension unchanged.

I am adding IDisposable to the class declaration, but I write no Dispose here. I still need to check whether ObjectList already has a public Dispose() that satisfies the interface. If it does not, the class will not compile and I will have to add one. Other places that build OperationResult or compare AccessState values, such as the interfaces and UI code, probably need the same renames. I will search for the old member names across the solution.

Tests should pin down several things. Edit, View and a permitted save return a result whose InfoType is None. A save whose result is not None still throws BusinessLayerException. Both access-state methods return Denied when the rights check fails, StatusProhibited when the status flag fails, and Granted otherwise. Edit on a file not locked for editing throws a DocumentFileException with reason LockedByAnotherUser. Initialize with a path like "report.docx" gives FileName "report" and FileExtension "docx", and a name with no extension gives an empty extension. Versions is null for a version without a parent file and equals the parent's Versions otherwise.